The text-play driver gives a misleading picture of some scenes. In stage 00, the bag's event text runs over more than one line, and the state report does not show that it is waiting for another tap. In stage 02, the ad board's close-up does not count as a view. We want the reported state to match what a player sees, so scripted play-throughs and tests stay accurate.

The scene specs list each scene's taps, views, windows, items and tags, and the driver builds its report from them. In stage 00 the spec has views Sc00_Bag and Sc00_Box but no tag for the event block. So when the bag opens and its event text still has a second line, nothing tells a script to press BtnTap first. I'll add a Tags entry on that scene tying "Event_01" at index 0 to "event_block", so the blocking event text is reported. In stage 02, Sc02_AdBoard is already in Taps but not in Views. Its close-up opens without the report saying so, and I'll add it to Views.

The stage-00 bag test should press BtnTap after opening the bag, before tapping Sc00_Bag_Close, so it pins the second line. Other files change with this too. The tap error should say "cannot be tapped now" when the object exists and has a collider. The keyboard window should read input_label.text, and Manager08's ending buttons should be listed. I still need to check what the tag's index 0 selects in the tag handling.